Several helpers in the scrapping code assign a result to a local variable only to return it on the next line, and a caller builds a JSON string that is never used. This is cleanup only: the code should be tidied with no change in behaviour.

In RunScrappingLibrary, the HMAC helper and SHA256Hash, the value is computed, stored in a local (dataTable, encoded, hashedString) and then returned. Those locals do nothing. Returning the expression directly leaves behaviour unchanged: the same clsDSAPI.SendRetrieveData call runs, and the same ASCII encoding and Base64 conversion are used. In the other file, a local named test serializes jobject.Params.ScrappingList and is never read, so I will drop it as well. I need to check that removing it is harmless. SerializeJSon probably has no side effects, but a throw on bad data would disappear with it, and I should confirm no code depends on that.

I am not touching the undisposed HMACSHA256 and SHA256Managed instances, or the fact that the helpers are static. Wrapping them in using blocks would be a separate change. A test should confirm that SHA256Hash and the HMAC helper return the same strings as before for fixed inputs, and that RunScrappingLibrary still passes through what SendRetrieveData returns.